Every shim property setter for ComplexAnnotationCollection, and the matching setters for ComplexPlot, ComplexAnnotation and ComplexPointAnnotation, copies `value` into a separately typed local (`func`, `action`, `shim`, `shimRefValue_0`) before registering it with ShimRuntime. The copy adds nothing and repeats the long delegate type in each setter. It makes the setters harder to read and easy to get out of sync with the property type. The setters should register the incoming delegate directly, and every shim should behave exactly as it does today: same method names, binding, return types and parameter arrays.

Each setter now follows the same two steps. It first declares a local of a FakesDelegates type and assigns `value` to it, for example `FakesDelegates.Func<ComplexAnnotationCollection, ComplexAnnotation, int> func = value;` for Add, or `FakesDelegates.Action<ComplexAnnotationCollection, int, object> action = value;` for the explicit IList.Insert. It then passes that local as the first argument to SetShimPublicInstance, SetShimNonPublicInstance or SetShimNonPublicStatic, along with the declaring type, a null instance for the instance variants, the method name, the return type and a Type array. Nothing else happens to the local, so it is only an alias for `value`.

The local's declared type repeats, in full, the delegate type that the property surely already declares. That is noise, and it is also a maintenance risk: if someone changes a property's delegate type and forgets the local, the two can disagree. If the types are variance-compatible, the mismatch might even compile quietly. Passing `value` straight through removes that second declaration, so the property signature is the only place the delegate shape is stated.

I considered keeping the locals and just fixing their names, or replacing them with `var`. Both keep a line that does no work. Passing `value` directly is the smallest form, and it matches how ShimRuntime is called anyway. I should still check that the property types match the old local types exactly. That way overload resolution on the SetShim* methods, which probably take a general Delegate parameter, picks the same overload as before. A plain copy between variables of the same type cannot change which object reaches ShimRuntime, and a null assigned to the property still reaches it as null.

The rest of each call stays exactly as it is. The static shim for the non-public method `a` keeps SetShimNonPublicStatic with no instance argument and return type Exception. The explicit interface members keep their qualified names and SetShimNonPublicInstance. The Type arrays keep their order, including `typeof(ComplexAnnotation).MakeArrayType()` for AddRange and CopyTo, and (Array, int) for ICollection.CopyTo. These arrays are the only thing that separates overloads such as the two AddRange setters, so I won't touch them. The comment on the static setter stays where it is, above the call.

The same cleanup applies to the sibling shim classes. That covers the ComplexPlot constructors and CreateVirtualProxy, the ComplexAnnotation constructor and event accessors, and the ComplexPointAnnotation constructors and add_AfterDraw. Those setters use the same pattern under the names `shim` and `shimRefValue_0`, and their explanatory comments about Type arrays, null instances and uncurrying stay beside the call. There are likely other generated shim files with the same idiom, and they still need a sweep so the style stays consistent.

A test should set a few representative shims inside a ShimsContext and confirm that the detour runs: Add returning a chosen index, one of the two AddRange overloads without affecting the other, an explicit IList member such as IList.Contains, and a constructor overload on ComplexPlot or ComplexPointAnnotation picked by its parameter list. A successful build is the main check for the type question: a mismatch between the property type and what ShimRuntime accepts would fail to compile rather than misbehave at runtime.